The library lookup methods read the library location property several times within a single call. If that value changes between reads, or is costly to work out, the existence check and the file listing can disagree. An array config and its user setting could also come from different folders. Each call should use one consistent library location.

Right now GetInstalledArrayConfigs reads this.LibraryPath once for Directory.Exists and again for Directory.GetFiles. GetArrayConfig reads it once to build the .tac_array_config path and again to build the .user.algorithm_setting path. LibraryPath is probably a computed property, perhaps drawn from settings, rather than a plain field. That makes each read a fresh evaluation that can return a different folder partway through a call. The lookup then becomes inconsistent. For example, the config loads from one directory while the user parameters that overlay it come from another.

I take one local snapshot at the start of each method and use it everywhere in that method. I don't want to cache the value in a field, because that would stop picking up a legitimately changed location between calls. The per-call local keeps each call fresh and still coherent. Behaviour for a null or missing path stays as before: Path.Combine and Directory.Exists see the same value they would have seen on the first read. Other members that read LibraryPath more than once probably need the same look. A useful test fakes a LibraryPath that changes on every read. It then checks that the config and its user setting both resolve from the first value.